This class has noise that makes it harder to read than it needs to be. Some types are written with full namespace prefixes even though the file already refers to them by short name elsewhere. There are casts to double that add nothing, and a temporary variable exists only to be passed straight into a list. I'd like these tidied so the timer setup, the XML body parsing and the popup positioning read cleanly. Behaviour must not change: same timer, same parsed bodies, same centred position, same visibility.

Right now the reload timer is created as System.Timers.Timer, wired with System.Timers.ElapsedEventHandler, and handled with System.Timers.ElapsedEventArgs. But the field beside it is already declared as plain Timer, so the short name must already resolve to the System.Timers type in this file. Writing Timer, ElapsedEventHandler and ElapsedEventArgs unqualified is therefore consistent with what already compiles. Likewise, System.Windows.Visibility.Visible can become Visibility.Visible. Inside a control, C# treats Visibility as the enum type when a member access follows, even though a property has the same name.

In the centring code, zeroX and zeroY cast (_quad.Width - myWidth) and (_quad.Height - myHeight) to double and then divide by 2.0. The 2.0 literal already forces floating-point division, so the cast adds nothing and the result is identical. If myWidth or myHeight turned out to be an integer, the subtraction with a double Width still gives a double, so nothing changes there either. In the "body" case of the XML switch, the local body is used once, right away, so passing new CTextData(_xml) straight to myBodyListData.Add keeps the same order and the same object.

The risk is a new ambiguity, not a change in behaviour. If another using brought in a different Timer or ElapsedEventArgs, the file would fail to compile rather than act differently, so building is the real check. A quick manual look should confirm that the archive popup still reloads on schedule, lists every body entry and opens centred over the quad.